When a chat page is left for the image viewer and then returned to, voice messages no longer play one after another correctly. The page subscribes to the media player's finished and failed events every time it appears, so after one round trip the handlers run twice. This can skip or cut short the next voice in the queue. Each voice should play through to its end exactly once, in order, however many times the chat page reappears. This matters for anyone who views a photo and then listens to voice messages.

Whenever the chat page appears, it sets MemoryCacheUtility.SelectImagePageName and App.openChatPage, then adds Current_MediaFinished and Current_MediaFailed to CrossMediaManager.Current. Nothing removes those handlers before they are added again. Opening the image viewer and coming back re-runs this setup, which leaves two subscriptions per event. When a voice finishes, the finished handler probably runs twice. That would advance the queue twice or stop the voice that just started, so the second message gets cut off.

The smallest fix is to remove both handlers just before adding them. Removing a delegate that is not subscribed does nothing, so the first appearance behaves as before. Later appearances always end up with exactly one subscription each. I could instead unsubscribe when the page disappears. But the image viewer is pushed over the chat, and playback state may need to survive that, so unsubscribing there looks riskier. Keeping both the removal and the addition in the same place keeps the invariant obvious. Other pages that hook these events may have the same pattern and still need a look.

The existing test checks the first audio's label and that both voices start playing in order. I am changing it to reproduce the trip. An image message arrives first, then two voices. The test taps the image, waits for ChatImgs, and taps the big image to return. Then it taps the first voice, now at index 1. A DeviceHook.Answer for "played" sleeps briefly and reports "stopped" if a stop came after the latest play, and otherwise counts a natural end. The test should require that both voices end naturally and that the play history lists a.amr then b.amr.